In the transactions wizard's record-selection page, pressing Next without first clicking Add or Edit fails: the next page can't be determined and a NotSupportedException is thrown. Next in that situation should behave like Edit on the selected record, so users can go straight forward without an extra click and without a crash.

Today ValidateMoveNextCore always returns true, and GetNextPageModelCore switches on SelectedAction. Only the Add and Edit handlers set SelectedAction, and OnActivated resets it to FormMode.None. So when a user selects a record and presses Next directly, the switch has no case for None and the wizard throws NotSupportedException. The doc comment on GetNextPageModelCore even says as much. The fix I want is for Next with None to mean "edit the selected record". The simplest way is to run SelectTransactionWizardViewModel.EditCommand when SelectedAction is None and return false from validation. The Edit handler loads the record and then moves forward on its own, so letting this move go ahead as well would probably advance twice or run before the record is loaded.

I'll still add None next to Modify in GetNextPageModelCore. That way, if navigation reaches it while the mode is None, it resolves the same way as Modify instead of throwing. The doc comment needs rewriting to match. A test should check two things. First, Next with None runs the edit command once and does not move by itself. Second, the following page is the same as after an explicit Edit, for each SelectedTransactionsWizardType. I also need to check what EditCommand does when no record is selected, since Next can now trigger it in that state.